The catalog tests exercise the unit screen (adding a unit and checking the "required field" warning), but nothing verifies that a new inventory type can be created from the main menu. I want the existing unit test extended so it also adds an inventory type with a given number of days and checks that the type is saved active with the correct day count.

Right now J021_AltaDeUnidad opens the unit form through Menu with tFormAltaUnidades. It clicks TSInsertar once with the field empty, which produces the "Este campo es requerido" message captured in textos(0). It then fills txtUnidad and inserts, and checks via Valor that one active row exists in unidad. The inventory type catalog has no coverage at all. The cheapest path is to add a second Menu call inside the same test, using tFormAltaTipoInventario. It sets txtInventario and numericRango, clicks TSInsertar, and asserts that tipoinventario stores dias = 3 with status = 1 for that name. That follows the existing pattern and needs no new helper, so I rename the test to cover both catalogs.

While I'm here I'll reformat the lambda so it isn't indented past the call, and replace DirectCast with a typed local. That works only if implicit narrowing is allowed, which is probably the case here but still needs a check of the project's Option Strict setting. The name carries "J021" so it doesn't clash with other test data. The value 3 is worth pinning because it proves numericRango reaches the dias column, not just that a row got created.